Choosing "top" or "middle" tab position from the Chrome title menu closes the menu, but the menu object stays referenced afterward. Each call to the child-process kill routine also leaves its WMI searcher and result collection undisposed. Both leak resources over time, and the later menu code may act on a closed menu.

In the Chrome title menu handlers for "置顶标签" (top, via setChromeTabPosition("top", 0)) and "居中标签" (middle, 13), I call layer_chrome标题菜单.Close() but leave the field pointing at the closed layer. Whatever code creates or reopens the menu probably checks that field. I can't tell how it treats a non-null closed instance, so I'll check those call sites. Clearing the field to null right after Close() makes the next open start fresh. The other menu items, such as "关闭左侧所有标签", probably need the same treatment, so I'll review them too.

In the process-tree kill routine, a ManagementObjectSearcher and its ManagementObjectCollection are created on every call and never disposed. The routine recurses into grandchildren, so the leak grows with the number of processes in the tree. Wrapping both in using statements that scope the existing enumerator block fixes this with the smallest change. A test should kill a nested process tree and confirm that every descendant goes before its parent.